Clicking a storage pallet in a started game should open its inventory filter panel, and nothing checks this today. The panel must belong to the clicked pallet and start with the "all" filter selected, since an unfiltered pallet accepts everything. While it is open, entity panels must be blocked, and closing it must unblock them. A regression here would leave pallets unconfigurable or the UI stuck.

The existing RoomContentTests cover things like placing a potted fern and charging credits, but none covers the pallet click path. In a new game I can get the first "StoragePallet" from Contents, find the MonoPrefabPopupTrigger whose gameObject maps back to that entity through AssetManager.GetEntity, and call OnClick directly. That is more direct than simulating a raycast and exercises the same handler. The panel probably opens on a later update, so I let two frames pass before checking.

The test should pin down several things. The InventoryFilterPanel is visible and its OwnerEntity is the clicked pallet, not some other pallet. Among the InventoryFilterElements in contentLayout, the one for the "all" group is selected, which is the no-filter default. UIManager.BlockEntityPanels is true while the panel is open. After Hide and two more frames, BlockEntityPanels is false again, so closing the panel does not leave the UI stuck. No production code needs to change for this.